The moving popup still looks up and loads the old PopupPanelController component, while the project's popups are moving to PopupController. The back key should still close this popup. Tapping the issue button should still open the issue-confirm check popup, with nothing left on the old type.

Right now, when PopupMoving starts, it fetches its own PopupPanelController. If one is there, it registers that component's Close with BackButtonDispatcher, and the entry stays until the dispatcher pops it. OnTapIssue sets the static PopupMovingCheck.Type to ID_ISSUE_CONFIRM. It then loads "Panels/PopupMovingCheck" typed as PopupPanelController and calls OpenByChildAndGetInstance on it. The other moving popups, PopupCommon, PopupPermission and the other popup callers are all switching to PopupController. This file has to switch too, both in the GetComponent call and in the Resources.Load type argument.

I am doing a plain type swap rather than keeping both types alive. If the prefabs carry only the new component, a leftover GetComponent<PopupPanelController> would quietly return null, and the back key would stop closing the popup with no error. A typed Resources.Load would also come back null and fail when it opens. So the PopupMoving and PopupMovingCheck prefabs probably need a look to confirm they carry PopupController. Setting Type before the open call must stay in that order, because PopupMovingCheck reads it in Start. A check should open PopupMoving and confirm that back closes it. It should then confirm that tapping issue opens the check popup in issue-confirm mode.